Calling the identity-load routine currently wipes out the whole matrix stack for the active matrix mode, so any matrices saved earlier with a push are lost. It should replace only the top matrix with identity, as in OpenGL's glLoadIdentity, so that push/pop sequences around it keep working.

For the current mode (GL_MODELVIEW, GL_PROJECTION or GL_TEXTURE), the method calls Clear() on the matching stack and then pushes Matrix.Identity. That discards every entry below the top. Code that pushes a matrix, loads identity, draws, and then pops therefore gets the identity back, or possibly hits an empty stack, instead of the matrix it saved. In OpenGL, loading identity only affects the current top of the stack.

The fix is to pop the top entry and push Matrix.Identity in its place, for all three stacks. I guard the pop with a Count > 0 check because a stack may be empty, for example before the first load. In that case the method simply pushes identity, which matches what happens now. A test should push a known matrix, push again, load identity, and check two things: the top is identity, and after a pop the known matrix comes back. A second test should load identity on an empty stack and expect a count of one.